When a player sets their first-ever time on a track, the game does not treat it as a new record or a new champion record. This is because no earlier record exists to beat. Also, replaying a record from a different game mode can load the wrong mode's play data. First runs should count as records, and replays should use the play data for the replay's own mode.

Right now IsNewRecord returns true only when GameData.GetGameRecord() is below GameData.oldRecord. IsNewChampionRecord needs heatCount above 3 and trackHeat.bestRecord below oldRecord. On a first run oldRecord is probably 0, since there is no stored time. No positive time is less than zero, so neither check ever fires. I'll treat a non-positive oldRecord in IsNewRecord, and a zero one in IsNewChampionRecord, as "no record yet" and return true. The champion path still needs heatCount above 3. Changing how unset records are stored would reach into other code, so I'm leaving that alone.

In the replay path, currentPlayData is loaded only when it is null. If the player was in another mode, its stale data stays in place. I'll also reload when GameData.selectedGameMode differs from replayMD.gameMode. Tests should check three things: a first run with oldRecord 0 counts as a new record, a slower time against a real record does not, and replaying a cross-mode record loads the matching play data.